In a duel, the enemy's remaining lives are not counted at the moment a shot hits. When the player fires quickly, each hit should take exactly one life right away, the displayed HP should follow every hit, and the final hit should win the duel.

In the hit branch of TargetController, the check is kolvopopadaniii < Pl.Life - 1. Only after the blood and hit effects are turned on, the trail is spawned and the target is moved does the code raise kolvopopadaniii and recompute jizneiostalos. That late update probably sits after a wait in this routine. If so, a second click that arrives before the effects finish sees the old count. It either takes the wrong branch or leaves the HP a step behind, and the duel does not end on the last life as it should.

I will raise the counter and compute jizneiostalos as the first step inside the branch, before any effects. The branch condition stays the same, so jizneiostalos is still at least 1, and the later LifeEmanyAnimation[jizneiostalos] index reads that same value. A test should click the target with full accuracy as fast as possible. It should check that the HP goes 4, 3, 2, 1 and that the next hit wins with no exception. It should also check that a miss after a restart leaves the HP at 4.